The USB gateway layer fails in several ways when the dongle or a node misbehaves. Framing a message that is empty, or that ends in byte 27, reads past the end of the data. A node wake-up that times out, or a reply that never comes or is too short, ends the request instead of counting as a failed attempt that gets retried. One bad alarm report loses the whole read. Pass-through exchanges can collide with the alarm poller. A prompt handler that throws makes the same entries come back forever. Each of these should fail in a contained, predictable way.

The frame encoder writes 27 2, calls MoveNext once, and then loops with while (true) reading e.Current. It never checks the result of that first MoveNext, so empty data goes straight to reading Current on an enumerator that has nothing. The branch for byte 27 also looks ahead with MoveNext and compares Current to 27 without checking whether there was a next byte. When 27 is the last byte, the comparison reads past the end. I will carry the MoveNext result in a flag. The loop runs only while there is data, and the look-ahead compares only when it actually found a byte. Empty data then gives an empty frame, and a trailing 27 has nothing after it to compare. A test should cover empty input, a lone trailing 27, and a 27 27 pair.

In the node send path, the reset_connect block sits before the try. That block holds WaitForScriptComplete, the firmware-revision probe, the quiet-channel wait that polls for up to 10000 ms until SINCE_RPLY and SINCE_RQ both exceed 5, and wakeUpNode. The inner catch already swallows failures of the probe and the wait. wakeUpNode is outside every handler, though, so a wake-up timeout or a low-battery condition escapes the retry logic completely. I could wrap wakeUpNode in its own try. That would mean duplicating whatever the existing handlers do on a failed attempt. Moving the whole block inside the existing try is simpler, and it makes a failed wake-up just another failed attempt. reset_connect is cleared only after wakeUpNode succeeds, so a retry probably wakes the node again, which is what I want. The quiet-channel probe keeps its own swallowing catch, so its behaviour does not change.

The same path can also come back with ret null when _sendMessage gets no reply. I expect a reply under three bytes does the same, but that needs a look. The caller then receives null as if it were a success. Inside the branch that deserialises a reply, I will throw TimeoutException when ret is null, so the handlers treat it like a timeout. The throw must stay out of the ReadLoggerDataResponse branch, where ret is meant to stay null because that is how sendMessageToNodeVoid works. A test should check both that a null reply is retried and that the void path still returns without an error.

The alarm reader loops ReportsCount times calling sendMessage(new ReadAlarmsRequest()). One exception or null there throws away every report already pulled from the dongle, and a null would fail on the Sensor1Type access. I will catch per report and stop the loop on a failure or a null. Reports already read are still passed on, and the WrongReport filter stays as it is.

For the pass-through path, both the PasswordRequest branch and the generic else branch call device.SendMessage without taking Locker. Going by the new comment, Locker is the lock the alarm poller uses, so these exchanges can interleave with its traffic on the same device. I will take Locker around the SendMessage call only. Holding it while GetMacAddress and the later checksum work run would block the poller longer than needed. Both branches also use the result straight away, with RemoveAt or AddRange. A null result now returns null early instead of throwing.

Finally, SendPromtWorker calls promtHandler for each entry while the buffer lock is held. If the handler throws, promtBuffer.Clear is skipped, and the old summary says the same entries come back after a 1-second pause, which repeats forever for a bad entry. Wrapping each handler call in its own try means a failing entry is dropped, later entries still arrive, and the buffer drains. The summary comment needs updating to match. A test should feed one entry that throws between two good ones and check that each good entry arrives exactly once.